The client setup and the hardware-activation wrappers in this class are hard to read. Every reply is stored in a local called `text` or `text2`, the key-pair pieces sit in `array`, and almost every call carries casts that add nothing, including double casts through `object`. Because the same pattern repeats in each service method, the noise makes the wrappers tiresome to review and risky to edit. I want the names to say what each value holds and the unneeded casts gone, with the behaviour of every call unchanged.

In the setup block, two SOAP clients are created lazily, each through `Global.WcfHelpers.WcfSoapHelper.Instance.GetSoapClient<T>`. The code first casts `Instance` to `WcfSoapHelper`. It then passes a freshly built client that is cast to `object` and then to `ClientBase<T>`, and casts the result back to the concrete client type. After that it generates a key pair, splits it on a separator, and builds `m_UniPacker` from the first part. Each service wrapper, from `GetSaleForUser` through `AddDemoSale`, stores the SOAP reply in `text`, decodes it with `Convert.FromBase64String`, and casts the result of `m_UniPacker.DecryptData` to `RsaUniPackerResult`.

Nothing here is broken. The problem is readability. Names like `text`, `text2` and `array` say nothing about the values, and the casts make each line longer than it needs to be. I want to rename the locals to `keysPair`, `keyParts`, `masterKeys` and, in every wrapper, `reply`. I also want to drop the casts that the compiler does not need. The existing comments mention `array[0]`, so that comment changes to `keyParts[0]` to match.

I am not restructuring further, for example by pulling the repeated encrypt, call, decode and check sequence into a shared helper. That would change the shape of seven methods and their catch paths, and this task is only about making the existing code readable. The cast on the left of each `GetSoapClient` call, back to `ActivateHardwareSoapClient` or `DemoServiceSoapClient`, stays, because the fields are typed as the concrete clients.

Each removed cast depends on a type fact that I still need to check in the project. `Instance` has to be declared as `WcfSoapHelper`, or at least as something that exposes `GetSoapClient<T>`. The generated clients probably derive from `ClientBase<ActivateHardwareSoap>` and `ClientBase<DemoServiceSoap>`, so they should convert implicitly. I am also replacing the fully qualified `global::SupportLib.ServiceReference...` and `global::SupportLib.DemoService...` names with the short names. The field casts already use the short names, so they should resolve to the same types, but a second type with the same name in scope would make them ambiguous, and that needs a look. `DecryptData` has to return `RsaUniPackerResult`, and not a base type or `object`, for the assignment to compile without the cast.

The riskiest change is `new RsaUniPacker((string)null)` becoming `new RsaUniPacker(null)`. If `RsaUniPacker` has more than one constructor that takes a single reference-type argument, a bare `null` is ambiguous, or it may bind to a different overload. In that case the `string` cast is doing real work and must stay. I need to check the constructor list before dropping it. Everything else is a rename, a shortened type name or a dropped cast, so the order of evaluation is unchanged. The side effects are also unchanged: the DecryptString lookups, the Base64 encoding of the encrypted payload, and the exceptions from `FromBase64String` that fall into the existing catch blocks.

Since behaviour should not change, the first check is that the project builds cleanly with no new warnings or overload changes. After that, a test should confirm that each wrapper still returns the same result as before for a valid reply. It should also confirm that a reply that is not valid Base64 still ends in the existing catch path and returns the same fallback. That tells me the renamed `reply` variable feeds the same decode step it did before.